The two company-holiday list screen tests (the company's own holidays and the companies group's holidays) only save a row through the shared state, look for it, reload and delete it. Every other list screen test runs the full shared list-screen job: rows added through the edit dialog's validator, one edited from its row, one deleted with confirmation, and the screen reopened on reloaded state. The holiday screens should get the same coverage. The company-only screen has to be opened in its company-only mode, as its page opens it, and both tests must still check which company owns the saved holidays.

Today both holiday tests go through a private ListScreenAsync helper in this test class. It inits the screen, fills a new item from GetNewItemForEdit, saves it with the shared state and checks that the open screen lists it. It then resets the state, reloads the screen and checks the row again, and finally deletes it. It never touches HolidayEditDialogModel or its validator, never edits from a row, and never deletes through the grid's confirmation. ListScreenJob.RunAsync already covers all of that, and the other list screens use it. The holiday tests were left on the weaker helper because the company-only test sets ShowHolidays = ShowHolidaysMode.CompanyOnly on the view model before init, and RunAsync resolves its own view model with no way to configure it.

So the missing piece sits in ListScreenJob: it needs an optional Action<TViewModel> open that runs on the first screen before InitAsync and again on the reopened screen after ResetStateAsync. It has to run both times. Otherwise the reopened screen would come up in its default mode and compare a different list against the stored rows. I prefer this hook to a per-screen subclass of the job or a special case for holidays, because it reads as "open the screen the way its page does" and any other mode-driven screen can use it. With the hook in place, ListScreenAsync has no callers left and I drop it. The validator tests can call the job's IsValidAsync instead of keeping their own copy.

RunAsync fills entities through an Action<TEntity, string> with a label text. A holiday in its dialog needs a description and a date, so a small FillHoliday sets Description to the text and HolidayDate to a fixed day in August 2026. The day is the text's length, so the two new records get different dates, and so does the edited one. This matters if the validator or the server rejects two holidays on the same day, which still needs a check. The label is simply Description, and the dialog model is a new HolidayEditDialogModel with an empty list for its second argument. The view type is HolidayDataView, which needs the Attendance DataViews using.

Ownership is the part the generic job cannot check, so each test asserts it afterwards. The job appears to edit "First" into "First edited", since that is the description both tests look for. In the company-only test, that row is fetched from HolidaysSharedStateService.GetEntitiesAsync and must carry IdCompany 1. The group test passes no open hook, so the screen stays in its default mode. It first stores a company holiday of its own for company 1 on 1 September. After the job runs, it resolves a fresh HolidaysComponentViewModel, inits it, and requires the single "First edited" row to have IdCompany 0 and the company's own holiday to be absent. It then deletes that holiday so later tests start clean.

One edge case: the rows the job saves stay behind ("First edited" survives; "Second" is deleted by the job), so the two holiday tests share state. The Single call in the group test assumes only one "First edited" row is visible in the group mode. That holds as long as the company-only row, with IdCompany 1, stays out of that list, and that separation is exactly what the test means to show. If the tests ever share a server in another order, this is the first place to look.

Running both facts then has to show that the dialog validator accepts the filled holidays and rejects the empty form. The reopened screens, opened in their mode, must list the stored rows plus the edit, and the ownership asserts must still hold.